Several variables, comments and methods across the service layer use the odd word "Pelrimex" where they mean "Ids", as in positionPelrimexToAdd. That makes the code harder to read and search. These names should read plainly as ids, and behaviour should not change.

In this method, the list of position ids that survive the grouping is called positionPelrimexToAdd. When returnOneDayNotifications is true, it keeps the ids that appear exactly once across all dates. Otherwise it keeps the ids that appear more than once. The list then filters each date's ShiftNotificationCargos by PositionId. It is unclear why the name says "Pelrimex", but what the list holds is position ids, so I rename it positionIdsToAdd. That matches what it contains and how PositionId is used. The grouping conditions and the filter stay exactly as they are.

The same odd word turns up in other services: person handling, sick leave, and the work-schedule AML code. There it appears in locals, comments, a private method name, a public service method and a ShiftTypePelrimex property. All of it should change together so the naming is consistent. Every caller of a renamed member needs updating so the build stays whole. No test should need new assertions, because behaviour is unchanged. Existing tests only need to compile and pass against the renamed members.